The "every X seconds" condition misbehaves once the game clock restarts, for example when a new round begins. After a reset it stays silent for far too long. It also reports how many times it has fired instead of its configured interval in seconds. Both need fixing so timed mechanics fire correctly in every round.

Right now EveryXSecondsInterval keeps m_count, the number of times it has fired. IsSatisfied compares secondsElapsed - m_count * _Seconds against _Seconds. When the elapsed time drops back, probably because a new round or game restarts the clock, m_count keeps its old value. The left side then goes negative, and the condition stays false until the clock catches up with the old total. There is a second bug: GetInterval<T> converts m_count, so callers asking for the interval get a firing count, not the seconds value _Seconds.

My fix is to remember the last secondsElapsed in a new field. When the new value is lower, I treat that as a reset and zero m_count. That keeps the change inside this class, so the callers don't need to restart the condition themselves. If elapsed is equal to the last value, I leave the count alone. GetInterval should convert _Seconds. Tests should cover two things: the condition firing at _Seconds again right after elapsed goes backwards, and GetInterval<float> returning the configured seconds.